The IMAP entry points in Module1 carry short meaningless names such as yi, yj, ym, zz, aag, aai, abe and abu. Each wrapper class has to map them back to the IMAP operation it exposes, and the same problem exists in the POP3 and SMTP cores. The result is that the code is hard to read, review or debug. The names should instead say what each routine does, matching the public operations (Connect, LogIn, Search, FetchMail and so on), and every caller should be updated to match. The behaviour, protocol commands and return codes must stay exactly as they are.

Right now the IMAP half of Module1 is a set of thin routines over ImapCommand, ImapResultCommand, OpenMailBox, ListNames and FetchSection, and each one has an opaque name. Here is what they do. yi connects when the offset-208 flag says there is no connection. yj sends LOGIN with the quoted user and password and maps 2003 to 2004. yk sends LOGOUT. ym handles AUTHENTICATE. From there down: zz and aaa are SELECT and EXAMINE, aab through aaf are mailbox CREATE, DELETE, RENAME, SUBSCRIBE and UNSUBSCRIBE, aag and aah are LIST and LSUB, aaw is SEARCH, abr is STATUS, zi, zg and zh fetch the whole mail, the header and the body, aai parses BODYSTRUCTURE, abe fetches an attachment, yv builds ListMail, aao, aaq and aat are DELETE-flag, STORE and COPY, abf merges partials, and abu decodes Result. The text helper wx, which assigns a string into a CString slot, also appears in the error path.

Nothing here is actually broken. The need is readability. The doc comments already name the operation (ListMail, FetchMailAttachment, MergePartialMails, DecodeText), so the obvious fix is to name each method after the public operation it backs. I'm not going to add a forwarding layer or keep the old names as aliases. That would double the surface and leave the noise in place. Every user is internal, so renaming outright is clean.

Overloading is the main edge case. POP3 and SMTP get the same treatment, so Connect, Noop, ListMail, Authenticate and IsConnected will exist several times in this partial class. That only works because each overload takes a distinct pointer type: Imap4Core*, Pop3Core* or SmtpCore*. Keeping the pointer as the first parameter keeps resolution unambiguous. The two zi overloads become FetchMail(core, string, string, bool) and FetchMail(core, int, ref Mail, bool). Those already differ in parameter types, so they stay distinguishable. Authenticate(Imap4Core*, string) and Authenticate(Pop3Core*) differ in both type and arity. One more thing to check: the method named Namespace must not collide with a keyword. It doesn't, because namespace is lowercase. I'll also confirm that no local or type named Status, Search or Copy shadows the new names inside Module1.

Callers have to change with it. The IMAP wrapper in MailLib calls Module1.abu, abr, abp, abf, abe and aai. It also calls vk and HasData, which become GetBuffer and IsConnected in the shared helpers. While touching those calls, the redundant (Imap4Core*) and (int) casts can go, since pCore is already typed. The POP3 file renames aie, aif, aig, aii, aij, aik, ain and aio, and its comment that mentions aio becomes CreateListDataSet. The SMTP file renames ajy, ajz, aka and akc, and alu becomes IsConnected. wx becomes AssignText wherever it is called. Any remaining call sites elsewhere in the project probably need the same sweep, and the build will flag them.

Behaviour must not move at all. The command strings stay as they are: "LOGIN ", "SELECT ", "STORE … +FLAGS (\\Deleted)", "STATUS … (MESSAGES RECENT UNSEEN)". The 2003→2004 mapping and the offset arithmetic are unchanged. I'll rename only the identifiers and leave the bodies alone.

For tests, the important thing is that the build succeeds with no leftover old names and that overload resolution picks the intended core type. A useful regression test drives a fake IMAP server through Connect, LogIn, SelectMailBox, Search, FetchMail and LogOut via the public wrapper. It should assert the exact command lines sent and the returned codes, including LOGIN's 2004 on a NO reply. A similar smoke test on the POP3 and SMTP wrappers would confirm that Connect and Noop still reach the right protocol.